The console harness can only play a board game against the AI. There is no way to run the score-submission scene from the command line. I want a `send NAME PHONE SCORE` invocation that drives the Sender scene and reports whether the upload failed or which level it reached. That lets someone check high-score submission by hand without Unity.

Right now Main always builds an EBoard, runs a frame and feeds k0's moves from stdin into the game with EAI. Nothing touches Sender. I'll add an early branch when args is exactly four items starting with "send". It will start a Dreamlo on 8642 as the local leaderboard, and set the HDName and HDPhone_Number prefs plus EBoard.score from the arguments. Then it will build a Sender with a fresh GameObject in every public field, as the new test does.

It will loop MonoBehaviour.Frame until either Application.loadedLevelName becomes non-null or s.failed goes active. It prints "Sending failed" or the level name, then returns before the board setup. The loop runs at least one frame, because the upload presumably starts there. A malformed score will just throw from int.Parse. The test pins down both outcomes: failed, send button and back shown with nothing listening, then the score stored under name+phone and "Main Menu" loaded after a retry.